A brand-new player should start with no claw plays regenerated. Right now, on a first launch, the claw cooldown for both the arcade and space machines is set to the start of a day, not to the current moment. So a fresh install can credit hours of regeneration at once, and how much depends on the time of day the game is first opened. The starting cooldown should match the moment the main menu measures from, including its 12-hour offset, so first-time players begin from a clean, predictable state.

The Player constructor builds a default cooldown string and uses it as the fallback for CLAW_COOLDOWN_KEY and CLAW_COOLDOWN_SPACE_KEY when PlayerPrefs holds nothing yet. That string is DateTime.Now plus DAY_BUFFER_HOURS (12), but with .Date applied before formatting, so the time part is cut back to midnight. The comment next to it says no plays are regenerated yet, but that is only true at midnight on the buffered clock. The main menu counts from now plus 12 hours, and DEFAULT_CLAW_COOLDOWN_UPGRADE is 60 seconds per play. So the gap between the midnight timestamp and the menu's clock probably turns straight into many free plays, anywhere up to nearly a day's worth.

The fix is to drop the .Date truncation and format the full buffered moment. DATE_FORMAT already carries HH:mm:ss, so the stored string keeps the time to the second. I'll rename the local from today to now and reword both comments, the constant's and the constructor's, so they talk about time rather than days. I'm keeping the 12-hour buffer rather than using plain DateTime.Now: the whole point is to agree with the menu's clock, and removing the offset would push the cooldown 12 hours into the past and make things worse. Changing how the menu reads the value instead would touch saved data for existing players. Players who already have a stored cooldown are unaffected, because the fallback only applies when the key is missing.

A test should clear PlayerPrefs, construct the player, and check that both cooldown strings parse with DATE_FORMAT to within a few seconds of DateTime.Now plus 12 hours, not to a midnight. Ideally it should also check that the main menu then reports zero regenerated plays, whatever the time of day. The menu's own parsing still needs a look to confirm it reads the hour, minute and second fields rather than only the date.